Several service files in ServiceLayer.Services carry `using` directives for namespaces they no longer use, including references to other data contexts and HTTP and helper libraries. This clutter hides the real dependencies of each service and gets in the way of trimming project references. Each file should import only what it actually uses.

This file imports DataLayer.ContextCrm, DataLayer.ContextProPanel, DataLayer.ContextPriratra, DataLayer.DbFunctions, DataLayer.DbHelper, DataLayer.DataLayerStore, ServiceLayer.HttpRequester and CommonUtilities.Classes. The service body probably no longer touches any of them, so they are dead directives that falsely suggest dependencies on the CRM, ProPanel and Priratra contexts. I am dropping those eight and keeping everything else unchanged, including System.Data.Entity, Newtonsoft and the CommandTrees import. I prefer removing them by hand to a blanket "remove unused usings" pass, because I want the edit kept to this clear-cut set.

The same cleanup runs across sibling services. Some of them also need explicit (double) casts where entity properties are assigned to DTO fields, and one gains a Resources alias. Those casts suggest the entity property types differ from the DTO fields, which still needs a look. The check here is that the project still compiles. An unresolved type means a directive was needed after all, and any removed namespace that holds extension methods could break quietly.